The type-inference helpers behind our Blazor dropdown and list box wrappers, such as the one for GaDropdownInput, refer to Radzen types by a partial name like Radzen.Blazor.RadzenDropDown. Inside the nested namespaces those helpers live in, that name can resolve to the wrong place and break the build, or stop working as soon as something named Radzen is added nearby. Each wrapper should always render the real Radzen dropdown and list box components, with every parameter and the component reference wired as today, however the surrounding namespaces are named.

The static class TypeInference in the __Blazor.GA.Shared.UI.Blazor.GaDropdownInput namespace has two generic helpers, CreateRadzenDropDown_0 and CreateRadzenDropDown_1. Both open a Radzen.Blazor.RadzenDropDown<TValue>, set a long run of attributes from sequence-numbered arguments, and add a component reference capture that casts the captured object back to RadzenDropDown<TValue> before it calls the supplied Action. The _0 variant also takes an EventCallback<Radzen.LoadDataArgs>, and both take a Radzen.FilterCaseSensitivity. Every Radzen type in these signatures and bodies is written as a name relative to the current scope, starting at Radzen.

That is the weak point. C# resolves the first part of a dotted name by walking outward from the enclosing namespace, through __Blazor.GA.Shared.UI.Blazor.GaDropdownInput, then __Blazor.GA.Shared.UI.Blazor, and so on up to the global namespace, and it also considers the file's using directives. If any of those scopes holds a namespace or type called Radzen, the name binds there and not to the library. Then RadzenDropDown or LoadDataArgs is not found, or the wrong symbol is picked. Something called Radzen probably appears somewhere in our namespace tree or among the imported namespaces, but I still need to confirm exactly where it comes from.

I have two options. I could rename whatever collides, or I could add a using alias for the Radzen namespaces. Renaming moves the problem around and could ripple into the many components that depend on it, and an alias still leaves a name that a later addition could shadow. The simplest fix is to prefix each Radzen reference with global::. That anchors lookup at the root namespace, so the binding no longer depends on what sits in the enclosing scopes. It changes nothing at runtime, because the component type, the attribute names and their order, and the sequence numbers all stay the same.

I need to be thorough within each helper. The parameter types for FilterCaseSensitivity, LoadDataArgs and the Action over RadzenDropDown<TValue> all need the prefix, and so do the OpenComponent type argument and the cast inside the reference-capture lambda. If I miss one, the build fails in the same way. System and Microsoft.AspNetCore.Components references are also written without a root anchor. In principle they could be shadowed too, but nothing suggests they are today, so I leave them alone rather than widen the change.

The same pattern appears in the other TypeInference classes. The GaListBox helper has its FilterCaseSensitivity parameter and its OpenComponent of RadzenListBox<TValue>, and another helper has a RadzenDropDown. Those get the same prefix. One of those files also imports CALVONOR.Shared.UI.Blazor.Data and CALVONOR.Shared.UI.Blazor.GaDataGridColumn, which it does not seem to need. I will drop them, because unused imports are exactly how a stray Radzen name could slip into scope. I should also check the rest of the project for any remaining unanchored Radzen references in rendering code.

The main test is that the solution compiles cleanly. Beyond that, a rendering test should mount GaDropdownInput along both paths, with and without the LoadData callback. It should check that a RadzenDropDown<TValue> is created with the expected parameters and that the captured reference comes back as a RadzenDropDown<TValue> with no invalid cast. A similar check on GaListBox would confirm that RadzenListBox still receives FilterCaseSensitivity and its value bindings.